Three foreign-key loaders on this model (affidavit recipients, noncorporate location attachments and patient registrations) build their query through each related model's static SALECT helper. The other model files now write their foreign-key queries out directly against the table, and these three should do the same. Each loader must still return only the rows linked to the current EntryID, with any extra filter applied.

Each of these methods puts together a filter string first. In the branch I can read, that is the FK column (NoncorporateLocationFK or AddressLocationFK) set equal to EntryID, joined with "and" to the caller's sqlFilter. The other branch probably uses the FK clause alone. The method then passes that string to AffidavitRecipient.SALECT, NoncorporateLocationAttachment.SALECT or PatientRegistration.SALECT, and gives the result to the matching DTO reader. The name SALECT is unclear, and I still need to check what it puts around the filter (the WHERE keyword, the schema) so that a direct query matches it. I'll write a plain SELECT * against [dbo].[tbAffidavitRecipient], [dbo].[tbNoncorporateLocationAttachment] and [dbo].[tbPatientRegistration], with WHERE placed before the filter. This follows the inline SQL used in the other model files.

I'm keeping the filter-building logic as it is. The risk is an empty filter, which would leave a bare WHERE. The other branch needs a look to confirm it always leaves the FK clause in place. I also need to check whether anything else still calls SALECT before it can be dropped. A test should run each loader with and without an extra filter, and confirm it returns only rows whose FK equals EntryID.